Clean up the JSON/star-record loading code in the menu and race scripts. It contains a pointless `new TextAsset()` that is immediately overwritten, plus misspelled names ("JASON", "Starts" for "Stars"). This clutter makes the code harder to read and maintain. Behaviour should stay exactly the same.

In `NumCircuits`, the code creates a fresh `TextAsset` into `textJson`, immediately overwrites it with the `textAsset` parameter, and later only calls `ToString()` on it in the fallback branches. The throwaway allocation does nothing useful. It just adds an extra alias for the parameter, and constructing a Unity asset with `new` in script code is odd at best. I will drop the local and call `textAsset.ToString()` directly in both else branches. The `PlayerPrefs` version checks and the `JSON.Parse` call stay as they are.

The same pattern appears in `LoadParameters`, so I will collapse it there into a single typed declaration. While I'm in that file I will fix the misspellings: `LoadJASONParameters` becomes `LoadJSONParameters`, `LoadStartsRecords` and `CreateStartsRecords` lose the stray "t", and `numActualStart` in `RaceManager` becomes `numActualStars`. Every call site and the comment mentioning `CreateStartsRecords` need renaming too. These methods aren't public, but it is still worth checking whether anything refers to them by string. A test should confirm that `NumCircuits` still returns the same count from the bundled asset.